When a font's material is built from the default font assembly, the copy is picked by list position and not by the asset's importance level. If the default assembly's FontAssets list is missing an importance or is out of order, the wrong material gets copied, or the lookup throws. Copy the default assembly's material whose importance actually matches.

Right now the new material is made by indexing mainAssembly.FontAssets[importance]. That treats the list position as the importance level. The font assets carry their own Importance field, though, and other code resolves them with Find on that field. An example is the material baking in the editor, which looks up fontAssembly and defaultFontAssembly with Find(x => x.Importance == importance). An index lookup breaks when the default assembly skips an importance, when entries are ordered differently, or when importance values are not contiguous from zero. In those cases it copies a material from the wrong level or throws out of range.

I'll switch to FontAssets.Find(x => x.Importance == importance) so this matches the rest of the code. I'll update the comment to say "at this importance". Find can return null, and then dereferencing Materials still throws. I'm not adding a guard here yet, because whether a missing default importance should be skipped still needs a look at the callers. A test should build a default assembly whose FontAssets order does not match importance and check that the copied material comes from the matching importance.